The route resolvers that turn web-service responses into XML are hard to read. Local variable names carry meaningless numeric suffixes, for example `docNode1` next to an outer `docNode`, or `xElem1`/`xText1` where no second variable exists. There is also a misspelled region label. I'd like these cleaned up so the code is easier to maintain, with no change to the XML the resolvers produce or to any other behaviour.

In this resolver, the loop over `response.EsitoOutput.Documenti` creates a "Documento" element for each document and stores it in `docNode1`. It appends that element to `docNode`, then adds the TipoDocumento, TipoOperazione, Numero, DataAccredito, Tipo and Descrizione children to it. The name `docNode1` sits very close to `docNode` and reads like a typo, so it is easy to append children to the wrong one. I'll rename it `documentoNode` to match the element it builds. The sibling resolvers have the same problem: `xElem1`/`xText1` with no counterpart become `xElem`/`xText`, and the `PARAMRTRI` region label becomes `PARAMETRI`. I'll also inline the throwaway `cifra` local into `input.pinCode = cifraStringa(pin)`.

This is a pure rename, so the element names, nesting order and text values must come out identical. I'm keeping the existing `node`/`text` reuse pattern rather than pulling it into a helper. That would be a larger change and could quietly alter output ordering. The main risk is missing one of the occurrences inside the loop. A leftover reference to `docNode1` simply won't compile, but a mistaken rename to `docNode` would compile and silently flatten the structure. So a test should compare the serialized XML for a response with several Documenti before and after, and check that each field appears under its own Documento element.